Every enemy in a wave currently gets a random element, whatever map the player is on. A map tied to one element should spawn enemies of that element, so a map's theme matters in combat and in loot. A map that stands for all elements should keep the random pick it has today.

CreateEnemy now draws an element with Random.Range from ET_FIRE through ET_STONE inclusive. It passes that element to CreateEnemyBaseEquipment to build the mask, so the mask and the enemy's elemental stats ignore the map entirely. The map already has an element of its own, currentMap.cBaseMap.elementType, so I can read it directly and don't need a new parameter. Making callers pass the element through would only spread the map lookup to every wave-spawning site.

The catch is the "all elements" map. Its elementType is 5, and that probably sits just past ET_STONE rather than being a real element. In that case I fall back to the same random range as before. I compare against the bare 5 because no named constant for it is in view; I should check whether the ElementType enum has one. I also need to confirm that currentMap is always set whenever CreateEnemy can run. A test should pin down three things: a single-element map always yields that element, a map with value 5 yields only elements in the fire-to-stone range, and the mask is built with the element chosen.